The dialog position enum uses the name "Request" for its "position not known yet" sentinel, which is easy to confuse with the separate Dialog.Request type and hides what the value means. It should get a name that plainly says "unknown." A plain hide step should also be writable without passing an argument.

In this update path, the dialog hides at currentPosition in two cases: when mRequest is Hide, or when the current position is a real position that differs from mPosition according to Dialog.IsSamePosition. The "real position" test compares against Dialog.Position.Request, which acts as the "nothing shown yet" sentinel. Reading that next to mRequest and Dialog.Request.Hide is confusing, so I'm renaming the member to Unknown rather than adding a comment or an alias. An alias would leave two names for the same meaning. The comparison logic stays exactly as it is.

The Girl constructor that validates positions also needs to reject Unknown and Inherit instead of Request and Inherit. I'm giving the hide/clap constructor a default of Dialog.Request.Hide so a bare hide step reads naturally. The enum definition and every other reference to Position.Request must change at the same time. I'd also check whether any tutorial data stores the position by name, because that would break on the rename. A test should confirm three things: an Unknown current position doesn't trigger a hide, a known position that differs does, and Girl() yields Hide with Inherit.